The software-service test fixture reads the `webServiceRoot` app setting and starts the stub service before it puts the client configuration system back in place. When System.Web's configuration is already active at that point, the setting probably comes back empty under xunit, and the stub starts on the wrong root. The fixture should read this assembly's appSettings reliably, whatever ran earlier in the test run.

Right now the constructor builds the XML data, saves it, and creates `Stubs.SoftwareService` from `ConfigurationManager.AppSettings("webServiceRoot")`. Only then does it force Mono's first SOAP proxy with `New Gateway().Source.ToString()`, save the current configuration system in `webConfigSystem`, and install a fresh `ClientConfigurationSystem` through reflection. The comment explains why: once the proxy exists, System.Web's configuration system no longer reads this assembly's appSettings in xunit's AppDomain. If a SOAP proxy was already created earlier in the run, for example by another test class, then at the moment the service is built the web configuration system is probably the one in effect. The fixture would then start the stub with an empty root.

The fix is ordering. I'll move the whole three-statement block, with its comment, to the very start of the constructor, before anything reads appSettings. Triggering the proxy first also makes the swap happen at a known point, so `webConfigSystem` always captures the web configuration system that `Dispose` should restore. The data setup and `service.Start()` stay as they are, after the swap. A test should show that the stub service receives the configured `webServiceRoot` even when a Gateway proxy was created before the fixture is constructed.